With the gamepad, pressing A while picking on the map does nothing once the cursor rests over an existing island. Also, if the mouse takes the map back during picking, the D-pad keeps panning the map even after it is closed. Both should behave properly.

In the test scene, only the MapIslandCursor carries SelectOrCreateIslandAction. When the cursor sits over an island, the grid node takes the focus, so Submit reaches a node that has no select action, and nothing is selected. Rather than forcing the focus back onto the cursor, I give gridNodePrefab a SparkActionOnSubmit and the same SelectOrCreateIslandAction, wired the same way as the cursor's. Then A selects whichever of the two holds the focus. The node only needs Submit, not click, because the mouse already has its own path.

The second bug is in SetGamepadMapSelection. When the gamepad is inactive, for example after a mouse move, it clears the mode flag and hides the cursor, but it leaves the map input context in place. So the D-pad keeps shifting the map after CloseMapButton is pressed. Calling SetMapInputContext(false) in that branch fixes it, and I update the doc comment to match. The test should pin down three things: pressing A after three DPadHorizontal presses selects the node at (3, 0) and the panel shows "IslandLocLabel: (3, 0)"; a mouse move still shows CloseMapButton; and after closing, a D-pad press leaves the global offset at (3, 0).